SysaLor does not work when run under Mono on Linux or other Unix systems. The single-instance named pipe is created in message transmission mode, which Mono supports only on Windows. Reading the shared URI response with Thread.VolatileRead on an object crashes the Mono 6.8 JIT. On Unix, a second instance also quietly takes over the pipe name from the one already running, so the check for an existing instance never works. The application should start, answer get-uri and exit commands, and detect an instance already running under Mono, just as it does on Windows.

The pipe class creates its server with NamedPipeServerStream in PipeTransmissionMode.Message. ClientTransactCommand sets ReadMode to Message. The command loop reads uriResponse through Thread.VolatileRead(ref object). Under Mono on Unix, Message mode is not available. Also, the VolatileRead(ref object) overload aborts the Mono 6.8 JIT when it hits it. So the tool breaks as soon as a get-uri command comes in, or even earlier when the pipe is set up.

My plan is to pick the transmission mode once, from Environment.OSVersion.Platform, and store it in a static readonly field. It is Byte on PlatformID.Unix and Message everywhere else. The server constructor and the client's ReadMode both use that field, so the two ends always agree. That is better than adding a try/catch around the constructor as a fallback. A fallback would leave the client guessing which mode the server used. For the volatile read I switch to Volatile.Read, which gives the same acquire semantics without the JIT-breaking overload. I leave the VolatileWrite side alone and only change the doc comment. That write side probably deserves a look later on.

The single-instance logic is harder. Today it relies on the server constructor throwing IOException when another process already owns the name. On Unix a new server just replaces the name, so that check never fires. When the mode is Byte, I first try to connect a NamedPipeClientStream with a 250 ms timeout. If the connection succeeds, another instance is running and Start returns false. Any exception means nobody is listening, so startup goes on. The check is tied to Byte mode so that Windows behaviour stays exactly as it is. A slow instance that takes longer than 250 ms to accept could be missed, but 250 ms is also the timeout the client already uses. In byte mode the message-boundary guarantees are gone, so the existing comment about truncating replies at 260 bytes deserves another look too.

Other parts of the app need Mono changes as well: the HTTP listener's stop and port-in-use handling, and the exit path, which has to run on the UI thread. Those go in alongside this. A test should check three things under Mono: a get-uri round trip returns the URI, a second instance's Start returns false while the first is running, and on Windows the pipe still opens in Message mode.